The form's private field that holds the settings snapshot used at exit is spelled `m_StaringSettings`, a typo for "Starting". Its own doc comment says it is taken at load or restore. The misspelling makes the field hard to find by search and reads as "staring". It also clashes with `RecordStartingValues`, which fills it. I'd like the field renamed so its name matches its purpose. Every use in the exit comparison and in the snapshot routine should follow the new name. The change should be purely cosmetic, with no change to when the save prompt appears.

Today the form keeps a private instance of `clsStickyAppSettings` named `m_StaringSettings`. `RecordStartingValues` copies nine values from `Startup.gbl_Settings` into it: Aimer, AutoSend, AutoSendPreview, BorderWidth, Illumination, Profile, ScrollBars, Sound and Zoom. Later, `ReleaseResources` compares each of those nine against the live globals and sets `bSaveSettings` when any differs. The behaviour is fine. The problem is only the name: "Staring" is a misspelling of "Starting". The doc comment calls it the snapshot taken at load or restore, and the method that fills it is called `RecordStartingValues`, so the field name is the one place that disagrees.

The fix is to rename the field to `m_StartingSettings`. That matches both the comment and the filling method, so anyone searching for "Starting" finds the field and the method together. I considered a more descriptive name, such as one mentioning "snapshot". I'm sticking with correcting the spelling because the surrounding vocabulary already uses "Starting", and the least surprising rename is the one a reader would have expected in the first place.

The field is private. That means the rename should be limited to this class: the declaration, the nine comparisons in `ReleaseResources`, and the nine assignments in `RecordStartingValues`. Nothing else in the project should be able to reference it. I'll still run a solution-wide search for the old spelling to be sure, including anywhere reflection or a string-based lookup might probably use the name, though I don't expect any. The compiler will flag any use I miss, since a stray reference to the old name won't build.

I'll leave everything else alone. The initializer stays `new clsStickyAppSettings()`, the order and set of compared properties stay as they are, and the comment about taking the snapshot after settings are read stays where it is. The trailing whitespace on the Aimer and Sound assignment lines is untouched apart from the identifier, so the change stays focused. Renaming does not touch the `bSaveSettings` logic, so the prompt to save still appears only when at least one tracked value differs from the snapshot.

There is one edge case worth keeping in mind. If this form's class were ever serialized, or its fields inspected by name, a rename could matter. For a WinForms-style smart-device form that is unlikely, but it's part of what the solution-wide search is for. There is no public API surface, so external callers are not affected.

For testing, this is behaviour-preserving, so the useful checks pin down that the prompt logic still works after the rename. First, load the form and exit without changing anything: no save prompt should appear, because every compared value equals its snapshot. Then change a single tracked setting, say Zoom, and exit: the prompt should appear. If there is a way to restore settings (the comment mentions restore), restore and then exit: the prompt should not appear, confirming the snapshot is retaken into the renamed field. A successful build plus these three checks covers the rename.